The core jobs test file carries a separate sound test class. That class boots the main title scene by hand, with its own scene registration and load-and-run calls. Its check, that music muted in the options stays muted at the next start, is really a scene-start check. It should live with the other scene start-up tests and use their shared loading, so the jobs file covers only the mail, camera, hero skill and language.

Right now the jobs file ends with a second class, JobsSoundTests, built on FreshData. It sets the music option in PlayerPrefs, calls Scenes.Register, loads "mainTitle" through SceneManager and runs the engine once. Then it checks that the bgmStage loop is playing but muted, while soundMgr's own AudioSource is not muted. The scene tests class is also built on FreshData and already has a Load helper that takes a scene name and a run count. I expect Load covers the registration and load steps, but I still need to confirm that before I rely on it.

So I move the test unchanged into the scene tests as a Load("mainTitle", 1) call, with the same assertions. Nothing from this test stays in the jobs file, so the System and SceneManagement usings come out of it. The summary comment also drops "sound". The test should still pin down both things: the muted background music keeps playing, and the effects source is not muted.